The operator detail page under ProCode/Adm (ProCode_Adm_OperatorDetail) does not build against the current shared libraries, so it fails to open when requested. Its code-behind no longer matches the helpers it calls. The name SIString is no longer clear to the compiler. The value-added check on LockOper no longer fits its signature. The script-registration helpers inherited from BasePage are called through the instance. The page should compile and load again, with the same behaviour when saving, switching tabs and closing. Users rely on it to maintain operators and their grants.

The operator detail page is a large code-behind deriving from BasePage. Among its problems, several calls no longer agree with the library code they target. It uses SIString for TryStr and Encrypt without qualification. It calls JalviNo.CalteNo.Common.LockOper.ValueAddedFunV2 with an out argument for lkval. In many places it emits client script with this.RegisterJs and this.RegisterJs2, for tab switching in ddlDataGrantType_SelectedIndexChanged and btnClose_Click, the relogin alert after saving one's own account, the refresh of the opener after a copy-add, and SetCheckedStatus. Any one of these stops the page compiling, and then the page returns an error instead of its form.

For SIString, the imports at the top pull in more than one namespace. Probably more than one of them now has a type by that name, which makes the bare name ambiguous. I don't want to rewrite every TryStr and Encrypt call with a full namespace. A using alias that binds SIString to EVMETOR.Common.SIString settles it in one place and leaves every call site as it is. I still need to check that this type has the TryStr and Encrypt members the page uses with the same meaning. Otherwise the password saved by Encrypt would change silently.

The ValueAddedFunV2 call only needs its argument passing to match the declaration, which takes the last parameter by ref. lkval is already set to string.Empty just before the call, so it is definitely assigned and passing it by ref is legal. The surrounding logic stays as it is: when the call returns false, the confirm-password label and box are hidden. I am not touching what the check does. I only make the call match the signature.

RegisterJs and RegisterJs2 are probably static on BasePage now. C# does not allow a static member to be reached through this, so each this.RegisterJs and this.RegisterJs2 call becomes an unqualified call with the same key, script text and this.Page argument. I could instead add instance wrappers to BasePage. That would mean a second set of helpers just to keep the old call style, and other pages would drift between the two. Calling the static members directly is smaller and matches how other pages are being adjusted, for example the Alert call on the sale settings page. The ScriptManager.RegisterStartupScript calls already go straight to the framework and need nothing.

The page also needs its control declarations so that names such as HisSave, btnDataGrant, btnMacGrant, btnMarketingInfo, btnOperatorInfo and the many cb checkboxes resolve. Some of those checkboxes are HtmlInputCheckBox rather than WebControls CheckBox, and the declarations have to match the markup exactly or the page will fail at parse time rather than compile time. Any other ProCode/Adm or WebPages code that still calls these helpers through this, or uses a bare SIString under the same imports, will fail the same way. I need to sweep for it rather than assume this page is the only one.

A test should request this page like the pages under WebPages, logged in as operator 1001. It should assert a 200 response with no exception message, stack literal or error-page redirect in the body. That pins down both halves: the markup binds to the class, and Page_Load runs through the ValueAddedFunV2 branch without throwing. A postback test on save would also be worth adding later, to confirm the encrypted password and the relogin alert still behave.